The scene we build for the gameplay tests misses several ways out and one way in. The horse machine, the prophet and the daily prize egg can be opened but never closed, so no test can cover closing them midway or opening them again. The food helper is only reachable from a standalone button, but players actually reach it by tapping the lock on a locked food's shelf. The scene should let each of these popups be closed and reopened, and should open the food helper from the lock of the food in question. That way the tests exercise the paths players really use.

Right now the scene puts the horse machine's ticket straight on the horse object, and nothing there can close the machine. The prophet is built active and has only its show and video buttons. The prize egg only has its tap handlers. The food helper is opened by a separate hud button, btnFoodHelper, which always passes 0 to the helper's Show. That is why the hints test checks the helper through that button. No test can reach the helper through a food's lock, because the scene gives no food a lock.

For the horse, I'll give the machine a panel child that starts hidden and put the ticket and a close button inside it. Show then has something to open and Close something to hide. The tests can check horse.panel.activeSelf directly. The prophet gets its own close button and starts inactive, so btnProphet really opens it. The lookup of the prophet in the test has to move after that click, probably because Find won't see an inactive object. The egg gets a close button wired to prize.Hide.

For the helper, I'd rather add a lock sprite to each locked shelf than keep a global button that opens one fixed entry. A small local function builds the lock on ui.foods[3 + i], makes it a SpriteButton and adds a persistent listener calling helper.Show with i. Then ui.lock1 to lock3 each point at their own food, and the shelf index matches the helper data, which names food3 to food5. The old btnFoodHelper goes away, and so does the hints test's popup section and its name.

The edge cases belong in the tests. Closing the horse while a ticket prints has to leave the panel open, and once printing finishes the machine should close by itself. Closing it when idle, at the second ticket's price screen, has to hide it, and reopening must work. Closing the prophet after the video hides it, and btnProphet still reopens it. An egg tapped once and then closed has to go inactive, show the offer hand again, and leave DailyPrizeActive at 1, so the prize is not lost. After the first task, lock1 should be inactive. Tapping lock2 should show the helper with the label "x1", and btnYesCenter should dismiss the popup. I'll still check that UI actually hides a lock once its food opens, since that behaviour lives outside the scene builder.